The sync screen's "run now" button no longer matches how action buttons are built elsewhere. Its icon and label are passed in the wrong order, and it relies on a desktop-only option. It should show the refresh icon with the sync-run label and keep the same non-primary look as before.

Today SyncScreen builds `_run` by passing `WebDesktop.SyncRun` first and `WebDesktop.IcRefresh` second, plus `desktop: true` and `primary: false`. Other screens are moving to a single style switch on `Lists.Action`. The online store screen drops `big: true` and the import screen drops `accent: true`, both in favour of `primary`, while settings drops `outlined: false` with nothing in its place. The online store call puts the icon (`Icon.Sync`) first and the label second. So the sync button's first two arguments need to be swapped, icon first. The `desktop` flag also goes, because it probably no longer exists. I keep `primary: false` so the button stays secondary, and `_run` still stretches horizontally.

I add `using Soldalin.App;`, probably because something this file uses now resolves from that namespace. I still need to check which symbol that is. Every other `Lists.Action` caller needs a look too. A check should confirm the button shows the refresh glyph with the sync-run text, is not styled as primary, and still calls `RunNow` when clicked.